Picking a point or corner is unreliable. The corner prompt fails before it appears and gives the user no way to set where its rectangle starts. Pressing Esc or using an unsupported selection type gives a bogus point or a crash. Cancelled or unsupported picks should report "no point".

Today `GetSelectPoint` builds a `PromptPointOptions` and, for `GetCorner`, casts it to `PromptCornerOptions`. That object was never created as a corner option, so the downcast should throw at runtime and no rectangle prompt ever appears. A corner prompt also needs a base point to draw from, and there is no parameter to supply one. For any other `SelTypeEnum` value, `result` stays null and `result.Value` throws. On Esc or any non-OK status, the method still returns `Value` as if a point had been picked. I will build a real `PromptCornerOptions` from the message and a new optional `basePoint`, which defaults to the origin. I will return `Point3d?` and give null whenever the result is missing or its status is not OK, matching how `GetSelectionSet` probably signals "nothing".

Making the return type nullable breaks every caller. Each one still needs a look: it has to test for null and pass a base point when it asks for a corner. Tests should pin three cases. A corner pick should be measured from the given base point. Esc should give null rather than a point. A selection type that issues no prompt should give null rather than throwing.